The code that checks a unit's gender spells the male value two different ways. The citizen sound logic tests against `Gender.MALE`, and the random name generator tests against `Gender.male`. Units, their saved state and the name generator all need to share one gender type, and they cannot agree on a value whose spelling depends on the file. I want the gender values named one way, in the project's usual PascalCase, with every comparison using that name. Behaviour must not change: male citizens still get male voice clips, and male units still get male names.

Citizen chooses every voice clip by first testing `gender == Gender.MALE`. It then picks a character variant by `prefabIndex`, such as `MALE_OLD_INDEX`, and plays the matching clip through `Singleton<SoundManager>`. That covers join, death, disband, heal, attack, cheer, hurt and kill: seven protected overrides plus the public override `PlayCheerSoundEffect`. The random name generator makes the same kind of branch, but it tests `gender == Gender.male` both for full male names and for stem-plus-suffix names.

Two spellings of one value mean the references have drifted apart. Probably an older enum had one form and a second declaration or rename brought in the other. The base `Unit` class now exposes a public serialized `gender` field of type `Gender`, and the save record keeps `gender` alongside health, names and level. Everything should therefore read and write a single value, `Gender.Male`, which also matches the PascalCase used for other enum members in this area, such as `HorizontalFacingDirection.Left` and `VerticalFacingDirection.Front`.

I am keeping the fix to a rename of the comparisons. The other route the code suggests is to keep both spellings, either as aliases or as two parallel enums, and convert between them. That would leave the save data and the name generator open to disagreeing with Citizen about what "male" means, and every new unit would have to choose a spelling. One canonical member name removes that choice. The branching structure in Citizen stays as it is: the same conditions on `prefabIndex` and the same clip paths, with only the enum member renamed.

The main risk is serialized data. Unity stores enum fields by their numeric value, so renaming a member probably does not disturb existing prefabs or saved mobs, provided the declaration order stays the same. I still need to check where `Gender` is declared, confirm the order and underlying values, and look for any place that turns the gender to or from a string, for example in saves or debug text. A rename would silently break those. I also need to check how the female case is handled in both files, since an `else` versus an explicit female comparison would need the same rename.

Other files have to follow. The enum declaration itself changes, the name generator's two checks move to `Gender.Male`, and any remaining references to `MALE`, `male`, `FEMALE` or `female` elsewhere in the project must be updated, or the build will fail. The new `Unit` and `UnitSaveInfo` types should use only the new names from the start.

A test should pin down that a citizen with `gender` set to `Gender.Male` and `prefabIndex` equal to `MALE_OLD_INDEX` asks the sound manager for the `citizen_male_old_1` clip for each event, join, death and the rest. A non-male citizen should never reach those paths. For names, a male unit should get a name from the male tables in both the full-name and the stem branch. A saved and reloaded unit should also come back with the same gender it had.